The message-pull browser SDK keeps a separate Receive class for each device version (3.5, 3.6, 4.1, 4.9 and others), and each one wires itself to a version-specific main control. When several of these versioned libraries sit side by side in one build, the short event-handler and control type names these classes use can no longer be resolved to a single library. Each version's Receive should bind clearly and only to its own library's types. Registering and unregistering events must work exactly as before, so every version keeps receiving and forwarding device events once per start.

Right now the V3_5 Receive class subscribes to eleven events on m_Main when reception starts: EventAuthenticate, EventGetData, EventGetScreen, EventConnect, EventDisconnect, EventJobStatus, EventSetPrintLimitation, EventStartJob, EventNotifyCloseScreen, EventCloseScreen and EventConfirmStartJob. It detaches the same eleven when reception stops. Each handler is wrapped in an explicitly constructed delegate whose type is written by its bare name, such as AuthenticateEventHandler or GetDataEventHandler. The other versioned Receive classes (3.6, 4.1, 4.9) do the same, and they also declare their m_Main field and constructor parameter with the bare name MainControlManager.

The trouble is that every versioned library defines types with these same names. While only one library's types are in scope, the bare names bind fine. Once more than one is visible to the compiler, a name like AuthenticateEventHandler is ambiguous, or it could quietly bind to the wrong version's delegate. I think the sound fix is to say which library each name belongs to. In this file that means qualifying every delegate construction with MessagePullBrowser3_5Library. The sibling files get their own MessagePullBrowser3_6Library, 4_1 and 4_9 qualifiers, including on MainControlManager. I still need to check how the 3.5 file declares its m_Main field and constructor parameter, and whether that declaration needs the same qualifier. I also need to confirm that the qualifier resolves as a namespace or alias in this file.

One alternative the code suggests is to drop the explicit construction and use method-group subscription, writing m_Main.EventAuthenticate += OnEventAuthenticate. The compiler would then infer the delegate type from the event, and the ambiguity would disappear without naming any type. I'm keeping the explicit form because every versioned Receive class is written that way, and a qualified name records which library a given Receive is tied to. I'd rather not mix styles across versions in a change meant only to settle name resolution. Another option is pruning using directives per file. That is more fragile, because a later edit that adds one back brings the ambiguity back.

Unsubscription deserves a thought. The stop path removes handlers with freshly built delegates, which relies on delegate equality comparing target and method rather than instance identity. Qualifying the type doesn't change that, as long as the qualified type is the exact delegate type the event is declared with. If it named a different version's delegate, the line would not compile, so a mismatch shows up at build time rather than as a leaked subscription. The start and stop paths must use the same eleven events with the same types, or a stop would leave a handler attached.

Other things may still bind by bare name: the signatures of OnEventAuthenticate and the other handlers, the event-args types they receive, and anything in the file that reads the function version from m_Main. Those need a look. If they use the same short names from the versioned library, they need the same treatment or the build will still stop on them. The further versioned Receive classes also need the same qualification so the whole set builds together.

A test should build all the versioned Receive classes together in one assembly, which pins the ambiguity down at compile time. At runtime, for the 3.5 Receive, starting reception should make a raised event reach its handler exactly once. After stopping, none of the eleven events should reach the class.